TextLabel and the Countdown timer expose simple state through getter/setter methods: label.FontScale(x), label.AutoWidth(b), timer.IsExpired(), timer.IsRunning(), timer.Duration(x). Call sites read awkwardly and mix styles. These should be ordinary C# properties, so reading and assigning look natural and consistent across the dialog helpers, emote menu, fades, tutorial and audio code, with behaviour unchanged.

Today the dialog builder sets scale on each per-line TextLabel by calling FontScale(scale). The confirm dialog enables AutoWidth(true) on its message label. The emote menu handler checks timer.IsExpired() and timer.IsRunning() to decide whether to replay the last emote or start the timer. These members are plain state with no arguments beyond the value, so I am turning FontScale and AutoWidth on TextLabel, and IsExpired, IsRunning, Duration and Remaining on Countdown, into properties. I am not keeping the old methods alongside them, because a property and a method with the same name cannot coexist. Every caller therefore has to switch in the same step: NodeBuilder.WithStyle, ScheduledCallback, the atmosphere crossfade, the fade panel, and the tutorial steps. The compiler flags any call site I miss, so a partial migration cannot build.

Each edit should be purely syntactic. The logic of the emote branch stays the same. So does the fade reversal, which still reads the remaining fraction and decrements the timer. The crossfade still swaps elapsed and remaining time. ScheduledCallback.IsExpired stays a method, and it still returns the countdown's running state, so I keep that as it is. Tests should pin down that assigning Duration and reading Remaining, IsRunning and IsExpired behave exactly as the old calls did across Start, Stop and Update. They should also check that setting FontScale and AutoWidth on a label changes its measured layout as before.